Several features that already exist in the plugin cannot be started from the AutoCAD command line. These are the hatch and linetype toolbars, exporting their extension dictionaries, the rectangle algorithm test, and pipe creation in both water directions. Users and testers need a typed command for each one, prefixed with 123 like the existing commands. The downstream and upstream variants of pipe creation should be separate commands, so a user can pick the flow direction without an extra prompt.

The command class holds a flat set of static methods, each marked with a CommandMethod attribute using the "123" prefix. Each method is a one-line forward to some other class, usually passing the active Doc, as 123ExtensionDic, 123NODExport and 123SewageShaft already do. The classes I want to expose, HatchToolbar, LinetypeToolbar, Commands.Private.RectangleAlgorithmTest and Sewage.Create.CreatePipe, probably exist already but have no entry point here. So AutoCAD has no command name that reaches them. The fix is to register new commands that follow the same pattern, not to add any logic in this file.

For the toolbars, I expose ToolbarShow, which takes no arguments, and ExportExtensionDic, which takes Doc. I place them near the existing ExtensionDic command because they are related. For pipes, I considered a single command that asks for the direction. I chose two commands, 123CreatePipe and 123CreatePipeUpstream, each passing Sewage.Create.Settings.WaterDirection.Downstream or Upstream to CreatePipe.Start. That keeps each command a one-line forward like the others. I still need to check that these methods are public and static with the signatures I assume. Command names must also stay unique, because AutoCAD rejects duplicate registrations. A quick manual check should confirm that each command name resolves and calls the right target. For pipes, the check should confirm which direction each command passes.